Each channel class names the post-gain meter type in EMeterType differently: DialogMicrophonePostGainMeter, MeterPostGain, Channel_Post_Gain_Meter. A single shared name for that meter type is wanted. Then construction and the SetMeter filtering agree across classes, and routing meter updates stays easy to follow.

This dialog-microphone class builds PostGateMeter as a CMeter with type EMeterType.DialogMicrophonePostGainMeter and an initial level of -99.0. Its SetMeter copies a meter's level only when the incoming MeterType equals that same member, cast to Byte. Other channel classes do the same job with MeterPostGain or Channel_Post_Gain_Meter. So one concept has three names, and matching updates depends on each class using its own spelling. I'm moving every class to EMeterType.PostGain. Here that means the constructor and the SetMeter comparison change together. If only one of them changed, this channel would ignore its own post-gain updates.

I keep the (Byte) cast and the -99.0 starting level as they are. The enum declaration still needs a look to confirm that PostGain keeps the numeric value the old names used, since the byte comparison depends on it. I also need to check that nothing else refers to the old names. A test should create the channel, send SetMeter with a PostGain meter, and assert that PostGateMeter.Level updates. It should also check that a meter of another type leaves the level at -99.0.